Threshold settings saved by this alarm element do not survive being moved between machines with different regional settings. The minimum, maximum, low and high thresholds, the alarm delay (Filter) and the hysteresis are written as text in the current culture. A file saved on a PC that uses a comma as the decimal separator can then load wrong values, or fail to load, on a PC that uses a dot, and the reverse. These values should be saved in one fixed format that reads back the same everywhere, so project files stay portable.

The save routine for this element writes six decimal attributes: THR-MIN, THR-MAX, THR-LOW, THR-HIGH, Filter and Hysteresis. Each comes from the Value of a NumericUpDown through a bare decimal ToString(). The comment above those calls already notes that ToString uses the current culture, so the text written depends on the machine. The boolean attributes ENABLE-LOW and ENABLE-HIGH come from bool ToString, which does not vary by culture, so they can stay as they are.

The cause is a mismatch between how these values are written and how they are read back. As I understand it, the loader, LoadDecAttribute, parses with a fixed culture. That makes any culture-dependent output fragile. The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. I also want to rewrite the comment so it says what the code now does, not the old problem. I prefer this to making the loader try several cultures, because guessing is ambiguous. Something like "1,500" can be read as either a decimal or a thousands grouping. Writing one fixed format removes the ambiguity at its source. I still need to check that LoadDecAttribute really parses with the invariant culture. If it does not, the two sides will still disagree.

There are edge cases. Files already saved on a comma-decimal machine contain text like "12,5". Whether those still load depends on the loader, and it probably needs some tolerance for the old form. Whole-number values such as the delay look the same in any culture, so they are not affected. Other elements that save decimals the same way probably have the same bug, and they still need a look.

A test should set the thread's culture to one with a comma decimal separator, such as de-DE. It should save values with fractional parts and check that the attributes contain a dot and no group separators. It should then load them back under a different culture and check that each threshold, the filter and the hysteresis come back exactly the same.